The exit ad never gets its image or click-through link from the remote config, so it has nothing to display. The interstitial check also seems to compare the wrong thing against "true", so players who bought ad removal may still see ads, and the debug toast reports the wrong purchase status. The exit ad should load from config, and the no-ads state should be honoured.

Right now the interstitial branch calls PlayerPrefs.GetString(GameEnums.NoAds) and compares the result to "true". The "no ad shown" toast prints the same lookup. GameEnums.NoAds probably already returns the stored no-ads value, not a key name, so the extra PlayerPrefs lookup reads the wrong entry. I'll compare GameEnums.NoAds directly, and I'll do it in both places so the gate and the toast agree. I still need to check how GameEnums defines NoAds and confirm it returns "true" once ad removal is bought. The rest of the condition stays the same: istimerShowAd, AdsActive == 1, and the delayed ShowAdWithDelay call.

For the exit ad, the config parser reads the share levels and then moves straight to the next XmlDocument block. It never touches ExitAd. I'll follow the same pattern as the neighbouring blocks: a fresh XmlDocument with XmlResolver set to null, loaded from the same path. It selects the FenroTor/ExitAd node, assigns ExitAdImageUrl and ExitAdImageLink from the ExitAdImageurl and ExitAdImgLink attributes, and then starts downLoadExitAdImg with the URL. If the node or either attribute is missing, this throws a null reference, just like the other blocks. The config has to carry the node. A test should check that a config with ExitAd fills both fields and starts the download. It should also check that a "true" no-ads value suppresses the interstitial and that the toast shows that value.